Checklist creation depends on helpers reached through CKLfunctions, namely the CKL stylesheet (cklXSLT) and the CKL writer settings (cklXMLWriterSettings). They live apart from the rest of the checklist-creation code under ChecklistActions. Callers in the STIG library screen and in the data-edit code that rewrites CKL files should get these from the checklist-creation area so there is one clear owner. Behaviour must not change: generated and re-saved .ckl files should look the same as before. While in these files, clear out unused using directives and aliases.

Today the STIG library code builds checklists by calling CKLfunctions.cklXSLT() and passing the result to CKLfunctions.TransformCKL. That happens in four places: the single-checklist path that writes into TourSamples.EnsureWorkFolder(), the save-file-dialog path, the path that appends ".ckl" to cklfilename, and the Parallel.ForEach path. In that last one the XSLT is fetched once outside the loop and shared by every iteration. The data-edit code that rewrites element values also takes its XmlWriterSettings from CKLfunctions.cklXMLWriterSettings(), and a comment there says this keeps the output layout matching files saved through CKLfunctions. So six call sites share ownership of creation details that belong with ChecklistActions.

I'll point every caller at ChecklistActions.CreateCKL.cklXSLT() and ChecklistActions.CreateCKL.cklXMLWriterSettings(). TransformCKL stays on CKLfunctions, because only the stylesheet and the writer settings move. I'm not adding a forwarding wrapper on CKLfunctions, since that would keep two ways to reach the same object. I still need to confirm that CreateCKL exposes both members with the same return types and no changed side effects. I also need to search the whole project for any remaining CKLfunctions.cklXSLT or cklXMLWriterSettings references. The parallel path relies on one compiled transform being shared across threads, so the new accessor must return something equally usable that way. Sharing should be fine for a loaded XslCompiledTransform, but I'll check what it actually returns.

The using cleanup is separate from the move. I'll drop aliases such as ColumnStyle and unused imports like Infragistics.Shared and CsvHelper. One using becomes "using static ZentaTia.Grid_Functions.GridSorting", which suggests GridSorting is a class and not a namespace. That file must still compile. A test should create a .ckl through each library path and through the data-edit rewrite, then compare the bytes, or at least the formatting and encoding, with output from the current code.